On the main screen, clicking one of the five submenu entries does nothing, and hovering them gives no highlight or help text. So screens like party formation, 留学要请 and 探索状态核实 cannot be reached from the menu. The same goes for the emergency requests. Each entry should act on the caption it currently shows and open its screen where the main form stands. Hovering an entry, or the 日程进行 button, should highlight it and explain it. Separately, saving writes party 1's dungeon status into the slots for parties 4 and 5, so their status is lost on reload.

The five submenu labels and the 日程进行 button (Sinkou) have no Click, MouseEnter or MouseLeave handlers in MainForm. The captions are probably filled in elsewhere when a main label is hovered, but clicking a caption does nothing and hovering gives no feedback. Most of the game's management screens hang off these entries, so without handlers the player cannot reach them.

A label's meaning changes with whichever main label was last hovered, so position tells me nothing. I will write one Click handler for all five labels and switch on Btn.Text. Five position-based handlers would each have to know every possible caption anyway. An empty caption matches no case and falls through, which is what I want. Each case either picks a target form or handles the action in place. A single tail then plays cursor33.wav, shows the form, sets its Location to Me.Location and hides MainForm. The other screens' back buttons already return this way. Messages that open nothing leave F as Nothing, so the tail is skipped.

The cases need some care. 探索部队编成 must pick the first party whose Kaiso is 0 and store it in PTNO. If the loop runs past 4, every party is out, and the player gets a message instead of the Hensei form. 紧急救助要请 sets KinKyu only when some PTData Act is "全灭中", and otherwise says there is no wiped party. 紧急看护要请 scans CData 1 through SyukuLV * 20 and sets KinKan for any named hero who is not "健康". 探索状态核实 reuses the dungeon form in its read-only 返回 mode. It zeroes SSikin, Sbuhyou and SMahyou, hides Bu1Panel to Bu5Panel for parties not out, and calls DSettei(i, 1) for parties that are out. It then sets Kakunin to "返回", shows helpT and disables MidiSC, so nothing moves and only withdrawal orders are taken.

MouseEnter is shared by the five labels and Sinkou. It returns early on an empty caption, so blank entries neither highlight nor make a sound. Otherwise it turns the label gray, plays push55.wav and writes a caption-specific explanation into help. MouseLeave sets the background back to black with no check on the caption. That is harmless, because a blank entry was never turned gray.

The save bug is a copy-paste error in FormClosing. dat4.txt and dat5.txt are both written from danjyon.Bu1helpS rather than Bu4helpS and Bu5helpS. The autosave routine in the other MainForm part has the same error for autodat4 and autodat5, so I fix both. Otherwise a reload from autosave would still lose parties 4 and 5. The 留学要请 entry needs its target form to exist, so that screen comes with this work. Kanyu and the status-colour fixes are unrelated slips I am correcting alongside.

A test should confirm several things. Each caption opens the expected form at MainForm's position and hides MainForm, and an empty caption does nothing. With parties 0 and 1 out, formation sets PTNO to 2, and with all five out no form opens. The emergency requests set their flags only under their conditions. 探索状态核实 hides exactly the panels of parties whose Kaiso is 0. After a save, dat4.txt and dat5.txt hold the text of Bu4helpS and Bu5helpS, and the autosave files do the same.